When the My Lessons data request fails or times out, the screen's loading spinner keeps spinning indefinitely. The caller's failure and timeout handlers are never invoked, so they cannot react. Failures and timeouts should reach the caller, with the fail case carrying an error message.

GetMyLessons takes three callbacks but keeps only successCallback. The comment there says so outright: the failure and timeout callbacks are not stored. So RequestFail and RequestTimeout can do nothing but Debug.LogError. The controller's OnGetLessonsFail and OnGetLessonsTimeout are wired in but unreachable, and even if reached they only log and leave the spinner shown. The fix is to store failCallback and timeoutCallback next to the success one. RequestFail then passes the caller a message string, and RequestTimeout invokes the timeout callback. Both check for null, since callers may pass null. I'm keeping the existing log lines.

On the controller side, both handlers need to hide the "MyLessons" spinner. I'll also guard HasLessonsAvailable against a null MemberLessonIds. A test should force each path and assert that the matching callback fires once, with a non-empty message in the fail case. It should also check that passing null callbacks does not throw.